In the fallback branch of ProjectDiff that compares records when no specific differences were found, the cloned records are named ca2 and cb2. The names say nothing about what they hold. Rename them so the comparison reads clearly, with no change in behaviour.

When d is empty, the method deep-clones a and b into ca2 and cb2. It strips every key in Ignored from both clones. If the clones still differ, it walks the union of their property names and adds "~ name changed" for each property whose values differ. The comment already points out that the clones are what get mutated, but ca2 and cb2 read like leftovers from an earlier numbered pair. That makes it hard to see that they are throwaway copies of a and b. I am renaming them to copyA and copyB, which says exactly that.

This is a rename only. The logic stays the same: DeepClone, removing the Ignored keys, DeepEquals, and the union order (b's properties first, then a's). The variables are local, so nothing outside the method changes. Existing tests on the fallback path should pass unchanged. It is worth having one that checks a and b are left unmodified after the diff.